The guidance text names quest stages such as ReachForeman. Those names are separate enum values from the stages QuestMapObjectives.Select actually returns, so they never match and the guidance cannot recognise where the player is. For example, a first visit of chapter 1 should read as reaching the foreman.

Right now the QuestMapObjectiveStage enum carries two parallel vocabularies. Select returns values like Foreman, AmbushEscape, CageKey and BalrogMirror. The guidance text uses ReachForeman, SurviveFirstBreach, BreakBalrogShield and the like, which sit earlier in the enum as distinct members with their own numeric values. Any comparison between what Select reports and what the guidance text expects therefore fails. I could change Select to return the guidance names, or map them in a lookup. Making each guidance name an alias of its Select counterpart is smaller, though. ReachForeman = Foreman, OpenCage = GobbosKey, and so on, and the values then compare equal everywhere with no translation step. EscortReturning gets no alias, because that visit cannot advance.

Moving the names shifts the ordinals of the members after them. Anything that persists or switches on raw integers probably needs a look. A switch that lists both an alias and its target would also no longer compile. The test should pin down that Select(1, 0, true, false, false) equals ReachForeman.